Several identifiers are misspelled: the interstitial ad field in the Ads class is `interstial`, the shared letter sorting-order constant is `LETTER_ODER`, and a TextMeshPro local is `txtMash`. This makes the code harder to read and search. Spell them correctly, with no change in behaviour.

In Ads, the private field `interstial` holds the current InterstitialAd. `RequestInterstitial` destroys any previous instance, creates a new one with `admobAdsId`, and loads a request. `ShowInterstitial` checks `IsLoaded()` and then calls `Show()`. The field is private and neither public nor marked for serialization. So renaming it only touches these two methods and cannot break inspector data. The existing null case in `ShowInterstitial`, when nothing has been requested yet, behaves the same before and after the rename. It still needs its own look separately.

I am fixing the other misspellings in the same pass. `Common.LETTER_ODER` is a public static, so every reference has to follow, including `GameScene` when it places letters and `Program.Tiles`, which filters sprite renderers by that sorting order. I should search the whole project for any other uses. The value stays 22. `txtMash` is a local in `GameScene`, so renaming it is contained. A test needs a clean compile, and should confirm that letters still get the constant sorting order and that `Tiles` still separates letters from clues as before.